The frame builder writes the start marker and the end pad as bare hex numbers (0x02 and 0x00), so readers cannot tell what those bytes mean. The frame layout should be self-describing by using the protocol's named markers, while producing byte-for-byte identical output.

Right now the builder writes the address, then a literal 0x02, the op code, a one-byte payload length, the command bytes, the data, a literal 0x00, and then hands the buffer to calc_sum for the checksum. The comment calls the trailing byte "a 0x00 pad", which hides that it is the frame terminator. Likewise, nothing says the 0x02 is the STX start marker. The fix is to write both bytes through the named STX and END constants and to reword the comment to match. Before I switch, I still need to confirm that those names are declared somewhere visible here with the values 0x02 and 0x00, because a different value would quietly change the wire format.

This is a readability change only. The order of fields, the payload-length wraparound past 255 and the checksum step all stay the same. A test should build frames for both op codes (0x80 and 0x81), with empty data and with non-empty data, and assert that the bytes match a known-good frame exactly. That includes the second byte being 0x02 and the byte before the checksum being 0x00. Other builders in the project that still write these markers as literals probably deserve the same cleanup later, but that needs a separate look.